The equipment data classes (EquipmentData, EquipmentHisData, RunLogHistory) are empty placeholders, so current, historical and run-log readings carry no information. Each reading should expose the device code and name, a timestamp, and named values that can be missing. Consumers need that to display or compare device data.

Right now EquipmentData, EquipmentHisData and RunLogHistory are empty classes in Panda.Monitor.ApplicationCore. Anything that returns them can only hand back a blank object. All three describe the same thing: a reading for one device at one moment. So I give EquipmentData a DeviceCode, a DeviceName, a Time and a Values dictionary keyed by string with double? entries. The nullable values let a missing sensor reading be told apart from zero.

I make EquipmentHisData and RunLogHistory subclasses of EquipmentData rather than copying the properties into each one. That matches what I'm doing with IotSensorsStationSearch and SensorsCleanDataModel elsewhere. Values starts as an empty dictionary, so callers can add to it without a null check. The file needs using directives for System and System.Collections.Generic. The other placeholders stay empty for now. A test should confirm a fresh instance has a non-null, empty Values and keeps null entries.